Calling StartTutorial currently just throws, so even a tutorial the player has already finished can't be skipped. When the caller asks for the completed check, a finished tutorial should not start again. The console's "Tutorial Completed Check 1" should still be able to override this for testing.

Right now StartTutorial throws NotImplementedException unconditionally. Because of that, any caller that passes inCheckCompleted for a tutorial the player already finished hits an exception instead of getting a plain "not started" answer. The static mIgnoreCompletedCheck field already exists, and the console test expects "Tutorial Completed Check 1" to set it. Completion is recorded in ProductData, and TutorialComplete(name) answers whether a given tutorial is done.

I will add the guard first. When inCheckCompleted is true, mIgnoreCompletedCheck is false, and ProductData.TutorialComplete(inTutorialName) is true, StartTutorial returns false. Actually running a tutorial stays unimplemented for a later job, so that path still throws, but now with a clearer message.

The test should pin down three things. A completed "Intro" with the check requested returns false. After the check is switched back off, it still returns false. After "Tutorial Completed Reset", TutorialComplete reports false. The ignore flag and an unrequested check both fall through to the throw, so for now the test should not exercise them.